The PanelScript field `temp` holds the board cell where the dragged piece's first block sits. That name says nothing about this role. The preview and drop code indexes the board with it all over, which makes that code hard to follow. Give it a name that says what it is, with no change in behaviour.

In this part of the partial class, the private int `temp` is declared next to `fixPos`. OnPointerDown sets it to 100 after it scales the piece up, so a release with no drag counts as off the board. Across the other parts, OnDrag sets it to the index of the matching cell in `uiRect2`, or to 100 when no cell matches. The shadow and drop methods then read it as the anchor cell, with row = value / 8 and column = value % 8. The comments there already have to say "temp is read as the anchor cell", which shows the name is the problem. I rename it `anchor`, since that is the word those comments use.

This is a pure rename. The field, its assignments and every read across the partial files must change together. The doc comments that spell out `temp` need to change as well, or they would describe a field that no longer exists. The 100 sentinel stays as it is. A quick check is to drag and drop each shape. Previews and placements should behave as before, including the case of a release without a drag, which sends the piece back.